When a player chooses a map spell, or picks which player it targets, there is nowhere in the UI to tell them why a choice is not allowed. A spell with no charges or an invalid target just silently fails. The map-spell selection area and the target-selection panel should each be able to show a short warning text, so players understand what went wrong.

This class holds a long string that maps each panel to the named child objects it owns, in the form "Owner.Panel=child,child,...", with entries separated by spaces. The WorldInput entry for the map-spell area lists the per-player button, picture, level and charges children, plus ChooseMapSpellTargetPanel. ChooseMapSpellTargetPanel's own entry lists the target picture, the two death overlays and the target text. Neither entry has a label for warnings. Whatever code wants to show one would have no registered child to look up, so I need to add one to each. I'm adding SpellChoiceWarningLabel to the spell-selection entry and SpellChoiceTargetWarningLabel to the target panel entry. I'm keeping them as two separate labels because the target panel is a separate panel with its own children. A single shared label would end up hidden or misplaced when that panel is open.

The format is fragile. Items are comma-separated, and each entry must end with a single trailing space before the next entry begins. So each name has to go after the last item, before that space. The scene or prefab probably also needs objects with exactly these names, which I still need to check. A test should confirm that the registry resolves both new names under the right parents. It should also confirm that the existing children, such as ChoosableMapSpellTargetPlayerText, still resolve.